Database access is moving from the old DBG helper to GestioneDB. The settings module still calls DBG for its customer-type flag lookup, so it needs to use the new helper like the other forms. The errMode setting and the ADE service type are also plain numbers that each caller has to remember. Callers such as the fidelity form currently test the error mode against an unrelated verbose constant. I want named values for the error modes (0, 144, 800, 900) and for the ADE service types (1 and 2), declared once where the settings live, so callers compare against meaningful names.

The flag lookup in the settings module builds a SqlConnection from DBG.CNS(0), which is always the first connection string. It opens the connection and runs a TOP(1) ISNULL query through DBG.ExecCMDScalar. If the returned object is not Nothing, it converts it to Boolean. DBG.KillConn runs in the Finally block, so cleanup happens even when Open fails. The query and the result handling are fine. The only problem is that the calls go to DBG, while the rest of the code base is moving to GestioneDB. Other forms are already switching DBG.get_CNS to GestioneDB.CNS, and DBG.KillConn to GestioneDB.KillConn. I will point the three calls at GestioneDB, keep the CNS(0) indexing, and leave the logic and the Finally cleanup untouched. I could leave a DBG alias in place instead, but that would keep two names for one helper alive indefinitely. It is cleaner to finish the move. Any DBG references left elsewhere in the project still need a look.

For errMode, _VG_errMode is an Integer read from settings, and its meanings live only in people's heads: 0 for production, 144 for a full trace from TraceErr, 800 for keyboard font rescaling, 900 for the F9 test error. I will declare an Integer-based enum in the same public module. That lets forms write enErrorMode.eM_Debug without qualifying it, and compare it directly against the Integer field. I will not change the field's type. Doing so would force every assignment from parsed settings to cast, and any value outside the four names must still load. The fidelity form's check against vbVerbose.VERBOSE will move to eM_Debug. Whether that verbose constant ever equalled 144 needs a look, because that comparison is where behaviour could shift.

The ADE service type works the same way, as a Byte. I will add a Byte-based enum holding only 1 and 2, with 0 left as "no service", and leave the field as it is. The existing trailing comment on _VG_ADE_serviceType labels the values differently, as predefinito, ACG and MGA. Those labels need checking against A216_Ade_Impostazioni before I write the doc comment, so that the two descriptions do not contradict each other.

Tests should pin down a few things. The flag function still returns False when the scalar comes back Nothing and when the connection cannot be opened. A non-zero flag still gives True. The enum members keep exactly the values 0, 144, 800, 900, and 1 and 2, since stored settings depend on those numbers.